When the island opens, the HUD is not fully filled in. The people count, civil and defence counts, and storage figures on the actor info bar and store bar stay stale until something triggers a manual refresh. Earned island experience also does not reach the exp bar on its own. The test that covers coin, gem and exp changes only passes because it forces a refresh first. Every HUD figure should be correct as soon as the scene opens and should follow each change by itself, because players currently see wrong numbers until something happens to redraw them.

The start test opens the scene and checks only the level text and the coin and gem labels. A separate test, HudFollowsEveryChange, covers the rest of the bar. It waits 3, adds coin and gem, tries a gem spend that should be refused, and adds island exp directly through StaticHelper. Then it calls MainGame2DUI UpdateActorInforBox true by hand before it asserts the labels, the exp fill, the people count and the storage count. That explicit refresh hides the real problem. Nothing in the normal flow repaints the whole actor info bar and store counts once the actors are placed. ActorController's init ends with only UpdateActorInforBox_People(false), so the civil, defence and storage figures probably keep whatever they held before the profile loaded.

My fix is to have ActorController refresh the full box with UpdateActorInforBox(false) and the store counts with UpdateALLStoreUICountValue(false) after placing the initial actors. It should also update the people count each time a newly hired actor is placed. I prefer this to keeping the manual UpdateActorInforBox call in gameplay paths. The code already has the refresh methods, and init is the one point where every source of these numbers is known to be ready.

For exp, adding the value through StaticHelper and then repainting by hand is not how the game awards it. I will drive it the way players see it, with PlayResourceTypeEmitter for resource type 3 and 25 from FloorBox2. That checks that the emitter path reaches the exp bar by itself, with a fill of 0.5. The coin and gem sequence stays the same: plus 250, plus 5, spend 100, then a 1000-gem spend that returns False. The labels should then read 650 and 25 on both the coin and diamond managers and on the bar.

Nearby spots have the same "updates only when poked" shape. FloorBox.CheckMission sets the mission icon active but never tells the HUD. I will refresh the mission require list when the icon turns on, comparing against the icon's previous activeSelf so the refresh fires only on the off-to-on transition and not every check. CanEdit currently returns true for a displayed box with no building, so it should also require that the box is not a null building. I still need to look at the other callers of the people and store refreshes so that double refreshes stay harmless.

I am folding the HUD assertions into the start test and dropping the old wait 3 and the forced refresh. With no refresh call, any missing update fails immediately, which is the point. The test should pin down the following right after open: people count as users over users, civil count, defence "0/" plus the max, and storage "0/" plus the size on both the info bar and the store bar. It then checks the follow-up coin, gem and exp values. Other suites should add similar checks: people reading 6/6 after a build finishes, the building count label in the information list, and the shop bar's require count once the mission wait ends. For the mission check, the request's items need to be placed in store before the wait, or the count will depend on timing.